Several file-handling paths in the update and unzip code misbehave when something goes wrong. A config file that is not a valid JSON object makes config reading throw instead of carrying on. Unzipping leaves the archive and the extracted files open, so they can stay locked and cannot be deleted or replaced later, especially after an exception part-way through. Moving updated files into place deletes an existing target even when there is no source file to replace it, so a file can simply disappear. All three should fail gracefully and never lose or lock files.

When reading the config, the code strips spaces and passes the text to MiniJSON.jsonDecode, casting the result to a Hashtable. It then calls ContainsKey("module") on it directly. jsonDecode probably returns null for malformed text, and the "as" cast gives null for any top-level value that is not an object. Either way the code throws a NullReferenceException. I only want a null check in that condition. When the decode fails, the code skips the "module" unwrapping and configStr stays as it was. Whatever parses configStr after that still needs a look for how it handles bad text, but it should no longer fail on this line.

In both unzip routines, the ZipInputStream built over File.OpenRead and the FileStream created for each entry are plain locals. If anything throws inside the try, or a Close call is missed, the handles stay open until the garbage collector runs. On some platforms that keeps the zip or the half-written file locked. C# using declarations fix this with the least restructuring. The zip stream is disposed at the end of its try block, and each entry's FileStream at the end of the block that creates it, so one handle per entry is released before the next entry starts. Wrapping each stream in a using block would do the same, but it would move a lot of code inward for no benefit. I still need to check any existing explicit Close calls. Calling Close and then Dispose on these streams should be harmless, but reading or writing after dispose would not be.

In the move step, dstPath is deleted whenever it exists, even when SourceDir + pair.key is missing. The move that follows then has nothing to bring in, and the old file is lost. The delete should happen only when a replacement source file exists. A short comment will state that rule.

Tests should check three things. A config that does not decode to an object must not throw. After an unzip, the archive and the extracted files must be deletable, including when extraction fails part-way. Moving a key whose source file is missing must leave the existing destination file in place.